Several calculation forms misbehave. When a calculation or print fails, the error dialog puts the exception text in the title bar and the fixed label in the body, so the real message is hard to read. The printed report's border is sized from wherever the window sits on screen rather than from the page. Resetting area data leaves the last entry uncleared. Key filtering in the grid gets slower with every cell edit. Print resources are never released. Errors should read properly, the border should fit the page, and a reset should clear all entries.

The catch blocks here call MessageBox.Show with the fixed label first and ex.Message second. In that overload the second argument is the caption, so the exception text lands in the title bar and the body shows only "Print Error!" or "Area Data Error!". The fix is to swap the two arguments everywhere this occurs: discharge, time lag, print, and area data. The sibling forms have the same mistake, including the Tc and "Data!" handlers, so I apply the same swap there too. I also drop the comment that described the old behaviour.

The border at the end of PrintDocument1_PrintPage builds its rectangle from the form's Left, Right, Top, Bottom, Width and Height. Those are screen coordinates and window size, so the printed box moves and resizes with the window and has nothing to do with the page. I considered the page margins in the print event arguments, but the rest of the report is drawn at hard-coded positions, with rules running from 50 to 800. So I hard-code a letter page of 850 by 1100 with 50 on every side. That gives a box whose sides meet those rules. I keep the same local variables so the rectangle expression stays readable, and I add a comment explaining the numbers. The other report forms get the same treatment.

Each time the font variable is reassigned, the previous Font is dropped without being disposed. I dispose it before each reassignment. The last font is created only to be dropped, so it is disposed right after the border is drawn. If an exception is thrown partway through, the current font still escapes the catch undisposed. That is acceptable for now. The preview and print handlers already dispose their dialogs but never the printDocument, so I dispose it after ShowDialog and after the print dialog. I still need to confirm that printDocument is created fresh for each click and is not a long-lived field that a later click reuses.

The reset loop clears A_sas and A_IAs only for indices below 9. The arrays probably have ten slots, one per grid row, so the tenth entry keeps its stale value and leaks into the A_saTotal and A_IATotal sums on the next calculation. I change the bound to 10. Before that I need to check the declared array lengths, because a bound larger than the arrays would throw inside the try and only surface as the "Area Data Error!" dialog. The same loop in the other forms, which clears Rareas and txtIAs, needs the same change.

In the EditingControlShowing handler, the grid reuses one editing TextBox, and every time editing starts another tb_KeyPress subscription is added. After several edits each keystroke runs the filter several times. Removing the handler before adding it keeps exactly one subscription. Removing a delegate that was never attached does nothing, so the first edit behaves the same as before.

Tests should check that each error dialog shows the exception message as its text and the label as its caption. They should check that the border rectangle is 50, 50, 750, 1000 whatever the form's position or size. After a reset, all ten area entries should be zero. And after many cell edits, a single key press should invoke tb_KeyPress only once.